Player's fleet-command code is hard to read because most methods name their parameter `obj`. A reader can't tell whether it means the ship being ignored or listed, a captured vessel, or an ally being abandoned or sent home. The manual-rotation code also stores the ship's normalized bounding-box extent in a variable called `shipInvMass`, which suggests a physics quantity it isn't. I'd like these names to say what the values actually are, so the capture, ally and steering logic reads correctly. Gameplay behaviour must not change in any way.

The Player controller overrides several ShipController methods, and each one takes a parameter called `obj`. ToggleIgnore, WhiteList and BlackList take a Ship. They call the base implementation and then forward the same ship to every ally's controller. Capture, Abandon and SendHome take a ShipController, and inside them `obj` is dereferenced over and over: `obj.ship`, `obj.name`, `obj.gameObject`, `obj.fleet`. Capture is the longest. It branches on `obj.ship.isStation`, unlocks store entries, retags the object as "Ally", resets crew and adds it to `allies`. All of that reads worse than it should because `obj` says nothing about the captured ship's role.

In the idle-steering branch, `shipInvMass` is computed as `(ship.boxMax - ship.boxMin).normalized`. That is the direction of the ship's bounding-box diagonal, and each component scales rotationSpeed for pitch, yaw and roll. Nothing about it is an inverse mass. The name misleads anyone trying to understand why a long, thin hull turns differently on each axis.

My plan is a rename only. In ToggleIgnore, WhiteList and BlackList the parameter is some other ship the player is acting on, so `otherShip` fits. In Capture it becomes `captive`. In Abandon and SendHome the argument is a member of the fleet, which is what `allies.Remove(...)` expects, so `ally` fits. The steering vector becomes `shipShape`. I considered renaming the parameters in the base ShipController as well, so the overrides match. That would touch another class, and C# doesn't require override parameter names to match. I'll keep the change inside this file and leave the base names for a separate pass if wanted.

One real compatibility point: in C#, a named argument resolves against the parameter names of the statically chosen method. Any call site that writes `obj:` against a Player reference would stop compiling after this rename. I still need to search for named-argument uses of these methods, especially SendHome, since it exists only on Player. Positional calls are unaffected. Inside Abandon and SendHome, the new parameter name `ally` must not clash with anything in scope. The foreach loops that declare `ally` are in the other three methods, so there's no clash, but I'll check that the compiler agrees.

Behaviour has to be identical. The torque formulas keep the same operands and only the variable name changes. The `Mathf.Max` against `shipMinRotationSpeed` and the per-axis components x, y and z stay as they are. In Capture, the lines that assign `ContextMenu.target` to the same object it already equals look odd. They are probably there to trigger a refresh through a property setter. That question is outside a naming change, so I'll carry those lines over with only the identifier swapped. The early return when `allies` already contains the ship also stays exactly where it is.

There's no new logic to test, so the main check is that the project compiles cleanly after the rename. The existing capture, abandon and send-home flows should behave as before: captured ships join the fleet panel, abandoned ships return crew, and sending home stores the ship at the station encounter. If there's a test for the steering torque, it should give the same values for a given box size and input axis as before.